Several LinkedIn actions misbehave. Posting a status, commenting on an update or sending a message fails whenever the text contains characters such as &, < or >, because the request body is not well-formed XML. A failed status update still reports success. When the connected user is among the contacts, their id appears twice in the multi-profile request. When a contact's picture changes, the stale cached image is not cleared, so the old picture keeps showing. Ordinary user text should post correctly, failures should be reported as failures, and profile pictures should refresh.

The status update, the comment post and the mailbox message all build their XML bodies by concatenating raw user text into elements such as current-status, comment, subject and body. The comment next to the status code even says the text must already be valid XML. In practice callers pass plain text, so an ampersand or angle bracket produces a malformed document and the request fails. I want to escape the text at the point where each body is built, using System.Security.SecurityElement.Escape. It is already in the framework, covers the five XML special characters, and keeps each change to a single expression. Since the old comment put the escaping burden on the caller, I still need to check whether any caller of the status method already escapes. If one does, that text would now be escaped twice. For a null input Escape probably returns null, which the concatenation and string.Format treat as empty, so the behaviour stays as before.

In the status method, the catch block logs the exception and then falls through to return true. The trailing comment admits that errors are logged but still return true. I will return false from the catch so the caller can tell that the update failed, and reword the comment to match. The connection-test path before it is unchanged.

The id selector loop appends "id=" plus every account's UserID, and the next line appends the connected user as ME. If the connected user is also in the account list, the selector names them twice. I will skip any account whose UserID equals ConnectedUserID rather than deduplicate afterwards, because the loop is the only place that builds the ids.

On a picture change, the cache cleanup builds the path "liuser_" plus the id with no extension, so File.Exists never matches and nothing is deleted. The stale image is then reused instead of the new picture being downloaded. Adding ".png" should match the cached file name, but I need to confirm that the code which writes the cache uses exactly that name.

Tests should check several things. A status, comment, subject or body containing &, < and > should produce well-formed XML carrying the escaped entities. A status update whose request throws should return false. The id selector should contain the connected user only once, as ME. A cached liuser_<id>.png file should be removed when the picture changes.